Some code in the category page is hard to read because of careless names. A local variable called `info2` holds the cached per-category entry. A loop variable called `categoryList` actually holds a dictionary key/value pair, not a category list. One region header is misspelled as "Pirevate Funciton". Across the project, similar names (`del`, `ab`, `LoadImageFormStream`) hide what the code means. These should be cleaned up so the code says what it does. Behaviour must stay exactly the same.

In the category page, the switching code looks up `nid` in `m_mapCateToSubInfo`. On a miss it builds a `SubCategoryInfo` with a new `CategoryList`, hooks `CategoryList_OnClickEvent`, and stores the entry. It then copies the entry's list and `m_enum` into `m_curCategoryList` and `m_curEnum`. The variable holding that entry is `info2`, which sits next to an unrelated `info` and suggests the two are near twins. I'll call it `newInfo`. The name is still a bit loose, since the entry may come from the cache, but it clearly differs from `info`.

In `CategoryPage_OnDownloadCompleted`, the loop over `m_mapCateToSubInfo` names its element `categoryList` and then reaches `.Value.m_categoryList`. That reads as a list holding a list. Naming it `pair` makes the `KeyValuePair` obvious, and it matches the same rename in the request loop elsewhere. The region header becomes "Private Function". I'm not turning the loop into a lookup or changing the comment that calls it inefficient, because that would change behaviour and this work is naming only.

The same cleanup applies in other files: the enumerator, the `out` flag now called `bQueued`, the URL variable, and the `LoadImageFrom...` spelling. Renaming those helpers means every caller has to change with them, so I'll have to search the project and make sure no old spelling is left.

Nothing changes at runtime, so no new test is needed. The existing category-switching and icon-refresh paths should still compile and behave as they do now. In particular, the cached `m_enum` must still be read before `SetState`, as the comment there requires.